The generated export script is broken. Each table block prints its upsert before the rows are loaded into the #tmp table, and the INFORMATION block is given a placeholder identity. The script should load the rows first and then insert into the real table only the rows that are missing. That way it runs correctly from top to bottom.

Right now sExportGeneral creates the #tmp table and then prints the upsert for the real table. That upsert is an IF NOT EXISTS on the primary key, then an INSERT ... VALUES, then an ELSE with the UPDATE. The INSERT INTO #tmp rows come after it in the text. Run in order, the upsert reads from a table that is still empty, and VALUES over a single key check does not fit set-based rows anyway. The INFORMATION call also passes "SQL:INFORMATION" as its identity. That string is not a usable join condition.

My plan is to keep building the upsert in the same place but print it after the data rows. I will record sbScript.Length just after the CREATE as iUpsertStart, so the built text can be moved later. The INSERT becomes a SELECT from the #tmp table aliased s, with a WHERE NOT EXISTS filter that is left out when there is no key. The ELSE turns into a comment, and the UPDATE then covers the existing rows. For INFORMATION the identity becomes "[INFORMATION].[NOM_FORM] = s.NOM_FORM". The test should check that INSERT INTO #tmpFIELD comes before INSERT INTO [FIELD], and that the INFORMATION NOT EXISTS filter appears as expected.